In the risk/reward calculation sheet, the money row can push an invalid amount into the drawing. When the user types a value the validator refuses, such as 0, the row reports the error, but the drawing's profit value may already have changed. The reason is that the row checks HasErrors before the validation of the new value has run. The drawing should only ever receive money values that pass validation. A refused value must leave the drawing untouched, and the next valid value must be written normally. This matters because the drawing's lines and strategies are driven by that value.

In the money row view model, OnValueChanged writes the value to _drawing.ProfitValue when HasErrors is false. The validation that a change sets off is posted to the main-thread dispatcher and runs later. So at the moment OnValueChanged runs, HasErrors still describes the previous value. A refused value like 0 reads as error-free and goes straight into the drawing. The reverse also probably happens: after a refused value, the next valid one can be blocked by the stale error state until validation catches up.

The direct fix is to call RefreshErrors at the top of OnValueChanged, before HasErrors is read, so the decision uses the current value. I'd rather do that than move the drawing write into the deferred validation callback. Moving it would couple the write to dispatcher timing. It would also split responsibility between the row and its validation adapter, when the existing shape already states the intent. I still need to check that RefreshErrors runs synchronously against the current Value. I also need to check that calling it here does not raise duplicate error-changed notifications that bother the UI. A short comment should explain why the refresh comes first, because the call looks redundant next to the posted validation.

The test has to reproduce the timing. I'll register the current thread as the main thread and install a stubbed IMainThreadDispatcher, so posted work never runs. That way only the synchronous refresh can produce errors. I'll build a MainThreadRiskRewardDrawingPrototype in Risk calculation mode with a starting value of 1000, and construct RiskRewardCalculationValuesParameterViewModel with the real RiskRewardCalculationValuesParameterViewModelValidator. Its ValidationAdapterFactory needs a culture service stub that carries a culture-changed event. The other dependencies can be stubs or null. The test needs the validation and localization namespaces imported, plus the threading and application events ones.

The test pins down two things. First, setting Value to 0 makes HasErrors true and leaves drawing.ProfitValue not equal to 0. Second, setting Value to 1500 right afterwards writes 1500 to the drawing, which proves the error state clears synchronously as well. I'll extend the class summary to describe the money row's behaviour next to the existing size-row note.